The logbook grid calls Database.CreatePilotsLogDb itself every time it loads or reloads, including after each delete. Table creation belongs to the program's set-up step, not to a view that only reads rows. The grid should just open the database and read the LogBook table, and its header comment should say where the table is made.

Today LoadDataGrid builds an empty list of LogBookEntry rows and then calls Database.CreatePilotsLogDb before it opens the SQLite connection. The comment there says this is so a new or empty file returns zero rows instead of a missing-table error. The grid reloads through the same method after a delete, so schema creation runs again on every refresh. The file header also claims that LoadDataGrid creates the table if it is missing. The need is to put schema ownership in one place: the set-up step already creates the LogBook table through the same Database method, so the view does not need its own call. I'm removing the call and its comment instead of guarding it with a table-exists check, because that check would still put schema knowledge in the view.

The edge case is a missing table if set-up has not run. In that case the SELECT throws, and the existing catches show a warning while the grid keeps its previous contents. That holds only if set-up reliably runs first, so I still need to confirm it does on every start path. I'm rewriting the header to name Database.CreatePilotsLogDb as the set-up step's job and dropping a stray blank line. A test should pin that loading a freshly set-up database yields an empty grid, and that a load against a file with no LogBook table warns rather than crashing.